The march queue window has no test for how it lists and folds its rows. With three marches queued, the window should list all three and show the "shrink" tip on its fold control. Pressing that control should fold the list down to two rows, and the tip should then say how many rows are hidden. We want a test that pins down this behaviour so that later changes to the world UI or the march queue manager cannot quietly break it. The existing speed-up test's table setup should be shared rather than copied.

The world window tests already have one march queue test, QueuedMarchShowsItsTimeAndOpensItsSpeedUp. It resets EngineLoop, builds a WorldQueueData holding a single marching row (action 1, step Forward, button 1000, icon "flag", request 3 and 1), and loads it into WorldQueueTable. It then loads a WorldButtonData with one "SpeedUp" button, id 1000, into WorldButtonTable. Its finally block clears MapMarchQueueMgr and drops both tables. None of this touches MarchQueueWindow, which is where the fold behaviour lives.

A fold test needs exactly the same rows, because every queued march is action 1 and has to resolve to a queue row. I don't want to copy those lines, so I'll pull the setup into a static helper that both tests call. The old test's body and cleanup keep their current behaviour, so that test should pass as before.

For the new test I deliver a PushMarchQueueInfo with three queues, ids 7, 8 and 9, built with WorldJobTests.Queue. Then I send "ShowMarchQueueWindow" and fetch the window through Play.Window. The window probably fills its list over a few frames, so I wait with Play.Until for "SpriteExtra" to turn active before asserting anything. Counting rows needs care. The item view prefab likely sits under the window as a template, so a plain count of MarchQueueItemView components would include it. I'll count only the objects whose names end in "(Clone)".

The test should pin down two states. Before the click there are three rows and the label reads XLAT("ShrinkTips"). After a click on SpriteExtra there are two rows and the label reads XLAT("UnfoldTips") with 1 appended, which is the count of hidden rows. The comparison assumes the window builds that text by plain concatenation of the tip and the number. I need to check that against MarchQueueWindow before relying on it. If the window formats the number differently, the expected string has to match what it actually produces.

Cleanup matters more here than in the speed-up test, because this test leaves a window open. The finally block closes all UI through UIMgr.CloseAll before clearing the march queue and dropping both tables. Otherwise the window could leak into later tests in the class.

Other changes go with this one. The city scene's Tap helper no longer tags the model itself, on the expectation that the model's view tags it as a building. The hero tests gain a forge row check. Neither touches this file's helpers, and I won't make any claim about them here.